Several test classes each carry their own copy of the same small helpers. One builds a form dictionary from name/value pairs. One reads a scalar query result as an int. One creates a member who is past the first-login profile step and logs a browser in as that member. These copies should live once, in the shared Site test helper, so tests stay short and cannot drift apart.

The shared Site class already has NewUser and Scalar. Three recipes are still repeated in the test classes. The friend, invite and mail tests each make a member with NewUser and password pass123, run an update setting LoginTimes=2 so the first-login profile step is skipped, then Login. The friend and mail tests each define a private Count that wraps Scalar in Convert.ToInt32. The invite tests define a private Fields that pairs up a params string array into a dictionary. I'll put Fields and ScalarInt on Site as static members, since neither needs a browser. LoginNewMember needs a browser to log in, so it is an instance method that returns the new id.

Each helper keeps the exact behaviour of the copies it replaces. Convert.ToInt32 turns a null scalar (no row) into 0, and the doc comment should say so. Fields assumes an even count and will throw on an odd one, as before. The callers then delete their private copies and call Site's versions. The existing tests, run unchanged in behaviour, are the check. Other test classes probably repeat these recipes too and are worth checking.